This file's header has a long run of using directives for many Cheques sub-namespaces: forms, admin, login, localization and the business areas. The file body probably doesn't need them. They clutter the file and hide its real dependencies. Cut the header to the namespaces the file actually uses, with behaviour unchanged.

The file lives in the Cheques namespace. It currently imports InfoCheques, BLLCheques and Newtonsoft.Json.Linq, along with the usual System namespaces. It also imports a long list of Cheques sub-namespaces: Localization.Facturacion, Formularios, Admin, Login, Localization, Localidad, Costos, CTasPagar, CTasCobrar, Terminal, Movimientos, Clientes, Sucursal, Configuracion, Proveedor, Conteos, Valida and Quitar. These imports probably piled up as forms were copied around. My working assumption is that the file refers to no type from any of those sub-namespaces. The IDE's unused-using analysis should confirm that before I drop them.

I'm keeping InfoCheques, BLLCheques and the JSON import because they look like real dependencies. One risk is a name that resolves only through one of the dropped namespaces, such as a resource class under Localization or an extension method. Removing that import would surface it as a compile error, and if it happens I'll qualify that single reference instead of bringing back the whole list. No other file needs to change. A clean build is the check, since nothing at runtime changes.